The host program can already drive the map and the shop once the map shows, but nothing lets it exercise PVP. Add an opt-in command-line switch, `pvp`, that runs a PVP walkthrough after the map is shown. This lets the PVP menus, deck saving, league end and a rival fight be checked from the command line.

Today the main loop parses flags such as offline, nodate, name=, played, cloud and shop. Once MapLoader.Instance reports IsShowUnlockablesFinished, it runs ShopDemo if shop was passed, then calls PlayerLoop.SendApplicationQuit. The PVP walkthrough lives in its own demo class (PvpDemo), so the host only needs a trigger for it. I gate it on the same condition as the shop demo, so the map must be up with its unlockables shown.

I make it a separate if, not another branch of the existing else-if chain. That way, passing both shop and pvp runs the shop first and then PVP, instead of one flag hiding the other. It still runs before SendApplicationQuit. The usage comment at the top also needs the new flag. PvpDemo returns early unless the PVPManager's availability is FightAvailable, so the host needs no extra check. A run with both flags should show the shop output followed by the PVP section, and a run without pvp should behave exactly as before.